Pressing a 3D-style GUI button on mouse-down gives no visual feedback. The button should visibly sink: shrink slightly about its own centre and settle a little lower, hold that pose until release, then return exactly to its original scale and position.

Today, when guiDown reaches a node flagged g3dBtn, it takes n.getBounds(n) into c and returns without touching the node. To shrink about the centre, I map the centre of those local bounds through n.transform.matrix into the parent's space. Scaling about that point keeps the button centred whatever its registration point is. A plain scaleX/scaleY change would shrink it towards its registration point. I store the press in guiPress: the node, its original scaleX, scaleY, x and y, the pivot, getTimer() and released=false. Release or leave can then put the exact original values back instead of reversing the arithmetic.

I then apply the pose through guiPressAt(0.95, 1.5). My reading is a 0.95 scale plus a 1.5-pixel downward sink. I still need to check that guiPressAt and guiPress exist, and that guiLeave restores the stored pose. A test should pin a 40×20 clip at (100,50) to scale 0.95 and position (101,52) after the press, and back to (1,100,50) after guiLeave. It also needs a platform set so getTimer works.